The role panel has no working Eater role yet, so nobody can try it or check that it behaves. Wanted: a player given the Eater role can hold a small valuable and make the joy expression to eat it. They then say out loud how much value they carry. The stored value is cashed in at an extraction point. The Eater refuses large valuables, refuses when full (saying "I'm stuffed"), and loses half the stored value on death. While the role lasts, it hides two levels of the player's strength upgrade. All of this needs tests so it stays correct.

The test helper Granted starts the host with Alice and Bob, waits a few frames, and opens the panel with F8. It presses RightArrow once per role index, confirms with Return, and closes with Escape. Nothing can happen between joining and being granted, and the strength-hiding rule needs exactly that. To check that the Eater hides two strength levels, the player must already own some before taking the role. So Granted takes optional commands that run after the players join and before the panel opens. Existing callers pass none and behave as before. I prefer this to a second helper that copies the key sequence, because the panel navigation stays in one place.

Driving the role needs harness commands that probably do not exist yet: placing a valuable with a size and dollar value, building an extraction point with a haul goal and pressing its button, buying upgrade levels through PunManager, killing a player, and moving a player. These belong in the host harness next to the existing expression command. Eating is triggered by holding a valuable and making expression 6 (joy) and then releasing it. A second joy with nothing held seems to work as the way to hear the current total, which is how the tests read the stored amount back.

Each test should pin down one case. In the first, a Small valuable worth 1234 is eaten and the host says "$1,234", with a thousands separator. After the host walks into a completed extraction point, the point shows haul 1234 and currency 1, and the next query says "$0". In the second, a Big valuable is not eaten and the total stays "$0". A Tiny valuable worth 29000 does go in, and a following Small one is refused with "I'm stuffed", so there is a capacity limit between those totals. In the third, death leaves $617 out of 1234, exactly half, and the log line must match that text exactly. In the fourth, after buying three GrabStrength levels before the grant, the player state reports Strength 1.

The edge cases worth keeping in mind are the halving on death, the fact that size and not value alone decides what can be eaten, and the fact that the hidden levels apply only while the role is held. A follow-up check that they come back when the role ends would be useful, but it needs a way to revoke the role first.